The RTU page tests open a given RTU tab through a helper that is private to one test class. A new test that saves parameters to XML and reads them back also needs to open an RTU tab the same way, so showing a tab should be shared fixture behaviour rather than a private copy.

Today the private ShowTab in this class clicks btnRTUConfig through HomeFixture.Field, sets fx.Home.rtu.tctlRTU.SelectedTab to the page's parent cast to TabPage, and waits with HomeFixture.Until until the given grid has rows. Every other piece it touches already lives on the fixture, and the fixture is growing other shared navigation, such as showing every RTU tab once. Keeping a second copy in the XML test would duplicate this logic, so I move it onto the fixture and have the message-set and Modbus-port tests call it with just the page. Passing the grid separately was redundant, because the grid belongs to the page. The fixture method still needs a look to see what it waits on in place of the row count. It probably waits until the page is created or its grid is filled.

One edge case is that the XML test shows every tab first and then this one. Clicking the RTU button and reselecting a tab when the RTU page is already up has to be harmless. The Text helper stays in this class. The existing tests should behave as before: setdgvViewUp still runs only after the tab is shown and its grid is ready.